The FFT defect tool (dvDefect) misbehaves in several ways. With the outer-edge filter turned on, it does not report the same scratch that it finds with the filter off, even when the scratch lies well inside the ROI. If the HALCON processing throws, the tool reports a pass. A passing run after a failing one can leave the old defect's centre in the result slots. Releasing the tool disposes the acquisition's image. The tool's verdicts need to be trustworthy and its cleanup must not break the tools upstream of it.

The current dvDefect test loads a job whose acquisition alternates images on each run. It runs twice and checks a fail with one defect near (75, 55), then a pass with zero defects. It never turns on IsFilterEdge. It never checks that the first slot is cleared after the pass, never releases the tool, and never forces a processing error. So none of the reported problems is covered. The likely causes are in the tool. In the edge-filter branch, the edge band is united with the ROI itself rather than with the found regions, and the largest area is then picked from OutRoi instead of from the combined regions. DefectFFT swallows exceptions and returns nothing. Result slots are not reset before being refilled. Release disposes hoInImg even when that image came from the input key.

On the tool side, I want DefectFFT and DefectFFTI to report failure as a bool that Execute can turn into a fail, rather than leaving an empty result that reads as a pass. I want the edge branch to build its regions from the thresholded regions. Result slots get reset before each fill. Release skips disposing an image it only borrowed. The dvDefectII and dvShapeDefect tests get matching checks.

In this test I loop the existing two runs over IsFilterEdge false and true. The scratch sits away from the ROI border, so both settings must agree. After the passing run I assert that 中心X in slot 0 is 0. Then I release the tool and assert that the acquisition's hcImage is still initialized. A separate test swaps the median setting for IsMdnRect="True" with iMdnRect="0", which makes filtering fail. It asserts that the tool state is false.